The scheduled store-opening retry loop uses a loop flag named `abrirRepetit`. The name is unclear and does not say what the flag means. It should be renamed so that anyone reading the retry logic can tell it tracks whether the store has opened. Behaviour must stay the same.

After sleeping for TimeThreadAgendamentoAbrirLoja, the scheduling thread loops while a boolean is false. Inside the try it attempts to open the store. On success it resets qtdErroEmSequencia to 0 and sets the flag to true, which ends the loop. The comments already describe the loop as retrying until the store opens, but the flag is called abrirRepetit, which reads like "open-repeat" and says nothing about the state it holds. I want a name that states the loop's exit condition directly, and lojaAberta ("store open") does that: the loop reads as "while the store is not open".

This is a rename of a local variable only. It has three uses: the declaration, the while condition and the assignment in the success path. Nothing outside the method can refer to it, so no other code needs to change. The catch block, the 30-second wait, the counting of six consecutive failures and the token request all stay as they are. There is no new behaviour to test, so a successful build and the existing retry behaviour are enough to confirm it.